In the pointer-click and keyboard-click capture paths, the local that holds an element's description is named `describe`. That reads like a verb and echoes the `Describe` and `DescribeItem` methods that produce it, so the code is harder to read than it needs to be. Rename it to a noun that says what it holds, and keep the capture behaviour exactly as it is.

In the pointer handler, an `ElementInfo?` local called `describe` is set in one of two ways. When the control is a `ToolStrip`, it comes from `DescribeItem` on the item under the point. Otherwise it comes from `Describe` on the target control, and it is null if no form can be found. The handler returns early if either the element or the form is null, and then passes both to `Report`. The keyboard path for a focused `ButtonBase` does the same with its own local `describe`, and uses the button's centre as the screen point. In both places the name is a verb that echoes the method name, so a line like `describe = ... Describe(...)` is awkward to read.

I'm renaming both locals to `element`. I'm not reusing `info`, because that name is already taken in the pointer handler, where it is tested against 0x80 to tell touch from pen. It is also the name of `Report`'s parameter, and reusing it would invite confusion. This is a pure rename inside each method. The tuple deconstruction, the null checks and the `Report` calls all change in step, and nothing outside these methods refers to these locals. Existing tests should pass unchanged, since no behaviour moves, and no new test is needed beyond the code still compiling.